The starting colon count for a city is written as a bare 4 in several places in UserData: new-user city setup, the city reset loop, and the colon getter's fallback. These spots should use the game's shared minimum-colon value so they cannot drift apart when that minimum changes.

Right now UserData sets each city's colon count with UpdateCityColon(index, 4) in two initialization loops. Alongside it go happy point 0, food 1, and in the first loop a buff time and costume 0. When the current city has no entry in citiesColon, the getter also falls back to returning 4. The three literals mean the same thing, the minimum colon count, but nothing ties them together. If the minimum is tuned, one of them is easy to miss, and a city could start with a different count than the getter reports for an unknown city.

I'll point all three at CommonInfo.MIN_COLON_NUM, qualified with global:: to avoid a name clash. I still need to check that this constant exists and is 4 today, so behaviour stays the same. The food and happy-point literals are separate values and I leave them alone. A test should pin that a freshly initialized city and a city missing from citiesColon both report the same minimum.